The HTTP download code in Zalnetra.Download.Web uses cryptic local variable names: rqlen for the Content-Length header, webDwnstream for the response stream, pSC for the error status code, and currentTime for what is really the time elapsed since the response arrived. These names make the response-handling and progress code harder to read and review, and currentTime is actively misleading. I want these locals renamed to clear, descriptive names. Behaviour must not change at all: downloads, progress reporting, and 404/protocol-error messages should work exactly as they do now.

The response callback reads the Content-Length header into rqlen. If it ends with a semicolon, the callback trims the semicolon; it then converts the value with Convert.ToInt32 into state.TotalBytes, and starts reading with BeginRead on a stream held in webDwnstream. The WebException handler casts webEx.Response to HttpWebResponse to get pSC and sets a 404-specific status. The read callback computes a TimeSpan named currentTime from DateTime.Now.Subtract(startTime) and divides state.BytesReceived by its TotalSeconds. That value is a duration, not a point in time, so the name misleads anyone reading the speed calculation.

I'm doing a plain rename of locals: contentLength, responseStream, statusCode, elapsed. One catch: state already has a field called responseStream, so the new local shares a name with it. That is fine, because the assignment goes through state. and cannot be mistaken for the local. I could skip the local and assign directly to state.responseStream. But keeping the local keeps this a pure rename, with no reordering of when the field is set relative to BeginRead. Each rename stays within its method, so nothing outside these methods refers to the old names. It's still worth a quick search in case any comments mention rqlen or the other old names. I'm leaving the logic as it is: the semicolon trim, the double cast of webEx.Response, and the average-speed formula.

No new test is required because there is no functional change. The existing tests, or a manual download, should confirm that TotalBytes is still parsed from a header like "1234;", that progress speed still reflects the average since startTime, and that a 404 still produces "File Not Found (404)". A clean build is the main check.